Dates of birth in the form's saved XML (the spouse's birth date, P_10_MalzonekDataUrodzenia, and the children's dates P_E_1 through P_E_8 DataUrodzenia) go through the general date formatting. That format is not guaranteed to be day, month, year, which is the order these fields are expected to carry. The related forms that write the same kinds of dates have the same problem. Every birth date written to file should come out in a fixed day-month-year form, so saved documents are consistent and are read the way users expect. Typed text that does not yet parse as a date must still be kept.

Right now every birth-date element in this writer is emitted as `X.ToString(FieldType.Date)`. This covers P_10_MalzonekDataUrodzenia and the eight P_E_n_DataUrodzenia entries for the children. Each write is guarded the same way: the element is written when the field `hasValue` or when its raw `text` is non-empty. The formatter then decides whether the parsed value or the leftover text ends up in the element. The guard is right and I am keeping it. The problem is the format. `FieldType.Date` is the generic date type, and nothing about it pins the output to day, month, year in that order. These fields need exactly that order.

The cleanest fix is a dedicated field type whose name states the layout, `FieldType.Date_dd_mm_yyyy`, and to route every birth date through it. I am deliberately not changing what `FieldType.Date` produces. It is probably used for other fields and other forms where the current output is expected, and changing it globally would silently alter files that have nothing to do with birth dates. A separate, explicitly named type limits the effect to the call sites I choose, and anyone reading the writer can see which format the element gets.

In this file the work is mechanical. I switch the nine `ToString` calls to the new type and update the comment above the spouse's date, which names the formatting type. The two-part guard stays exactly as it is, so an empty field still produces no element. A field with unparsed text still produces one, and what the user typed survives a save. How the new type handles the text-only case should mirror what `FieldType.Date` does now. I want to confirm that in the formatter, so that switching types does not drop or reformat half-typed input.

Other places need the same treatment, or the files will disagree with each other. The sibling forms write birth dates both as header attributes (MelsarelDataUrodzenia, MalzonekDataUrodzenia) and as elements (P_10, P_12, P_14, P_24 and similar). All of those move to the new type. In one form the P_5 element currently goes through `FieldType.DateTime`, and it moves to the day-month-year type as well. The enum itself needs the new member, and the `ToString(FieldType)` implementation needs a branch that produces that layout. Where saved files are read back, the parsing side probably needs a look too, so a day-month-year string loads into the same value it came from.

A few edge cases deserve care. Single-digit days and months should come out zero-padded if the layout is meant to be fixed-width, and the year should have four digits. The output must not depend on the current culture, since a culture-dependent date separator or order is exactly what this change is meant to remove. A field that has text but no value must pass its text through unchanged rather than being forced into a date shape.

Tests should build a form with a known spouse birth date and a few children's birth dates, serialize it, and check that each element's text is in day-month-year order with padding. They should also check that a field holding only unparsed text writes that text verbatim, and that an empty field writes no element. Running the same assertions under a different current culture would show that the output does not move. A save-then-load round trip should return the same dates, and the header attributes in the sibling forms should be checked for the same format.